When ColorRGB.FromHSLA gets a hue of exactly 1, the colour comes out grey at the given lightness instead of being coloured. A hue of 1 is the full circle and should give the same colour as hue 0, so red for a fully saturated hue.

The HSL-to-RGB conversion multiplies H by 6 and truncates the result to get the sextant. The switch only has cases 0 through 5. When H is 1 the sextant is 6, no case matches, and r, g and b keep their starting grey value of L. The comment above the multiplication even calls this out as grey at L, and the existing test asserts 128,128,128 for FromHSLA(1, 1, 0.5, 2). Hue is circular, though, so 1 should equal 0.

I could wrap H back to 0 before scaling. The simpler fix is to let sextant 6 share case 0. At H of exactly 1, fract is 0, so mid1 works out to m and the channels come out as v, m, m, which is pure red at full saturation. I'll rewrite the comment to say sextant 6 is the same hue as sextant 0. The test needs to change as well. It should assert 255,0,0,255 for FromHSLA(1, 1, 0.5, 2), and it should keep checking that an alpha above 1 is clamped.